In MainWindow, two local booleans are both named `flag`, which hides what they mean. One records whether a NumericalInputForm is open. The other, in `kuo`, records whether a window for a RegionCalcForm region already existed. Both should get names that say what they hold, so the code is easier to read and review, and behaviour must not change.

In the first spot, the code asks `Exists<NumericalInputForm>()`. If one exists, it closes it through `GetForm<NumericalInputForm>().Close()`, and the result sits in a local called `flag`. In `kuo`, `flag` holds `abj.ContainsKey(region)`. The method's comment says it returns whether the window already existed and shows it if so. That same `flag` controls the switch inside the try and is also the return value. I will rename the first to `inputFormOpen` and the second to `existed`, matching the comment's wording. This lines up with the sibling rename in the other MainWindow file, where `num1`, `num2` and `num3` become `maxY`, `minY` and `totalLength`.

I thought about inlining the first check into the `if`. A named local reads just as clearly, though, and keeps the edit to a pure rename. Because these are private locals, nothing outside the methods changes. There is no new behaviour to test. It is enough that the build passes and that `kuo` still returns the `ContainsKey` result, even when the catch logs "Standing voltages --> An error was detected."